The validation rules for the auth key, server URL and auth ID fields each have a label property that goes into their error messages. Each one is named after the field it checks (AuthKey, ServerURL, AuthID). That makes markup such as AuthKey="..." look like it sets the key value, not a label for messages. Each rule also uses a different name for the same idea. I want one consistent, self-explaining property name, Description, on all three rules, so configuring them is obvious and uniform. Validation behaviour and message wording should not change.

Each of the three rules keeps a private _name field and exposes it through a public string property: AuthKey on the first rule, ServerURL on the second, AuthID on the third. Apart from Min and Max, that property has one job. It is interpolated into the failure messages, for example "Please enter a valid {AuthKey} AuthKey." for an out-of-range value, "Please enter a valid {ServerURL} Server URL." for the URL range check, and "Duplicate {AuthID} AuthID." when more than one entry matches. So it is a descriptive label, yet its name matches the field being validated. A reader of the rule or its markup could take it for the value itself.

The fix I want is to rename all three properties to Description and keep _name as the backing field. The class names stay as they are, and so do the Min/Max properties and all validation logic. The surrounding text of each message stays the same too, so a user sees identical output for the same label. I considered renaming the backing field as well, or turning the three rules into one base class with a shared label property. Both are bigger changes than the problem needs. The field is private and harmless, and a shared base class would mean reworking three different Validate bodies: range only, range plus URL prefix, and range plus duplicate count. A plain rename inside each class fixes the naming confusion.

The catch is that the property is public and is probably set in XAML where each rule is attached to its binding. Any markup that sets AuthKey=, ServerURL= or AuthID= on these rules will stop compiling or fail to load after the rename. Those usages still need a look and must switch to Description. I also need to check code-behind that might build these rules and set the old property names. Each interpolation site inside Validate has to move to the new name, including the "name" fallback message at the end of each rule and the duplicate message in the AuthID rule.

A test should set Description on each rule, pass a value that fails the Min/Max check, and confirm the error text is unchanged apart from carrying the description. For the AuthID rule it should also trigger the duplicate path. A passing value should still give a valid result with no message, and the project should build with the updated markup.